In a multitrack session, zooming the main waveform or dragging the shared timeline scrollbar affects only one track, so the tracks drift out of alignment. Zoom and scrolling should move every track together so they stay aligned in time. Fitting the session should reset every track's zoom.

Today each track owns its own waveform view, with its own Zoom, Offset and TimeOrigin. Zooming the main wave with ZoomCentered or scrolling the track bar probably updates only the main view. A track moved later in time (a time origin other than zero) then stops lining up with the others. The fix I want is that one view state drives all tracks. Zoom gets copied to every track's wave. The scroll position maps to a shared absolute time, Offset plus TimeOrigin, rather than a raw Offset, because tracks start at different origins. I still need to check that ZoomCentered and the bar's OnScroll handler both go through a single sync path, and that FitSession resets zoom on every track.

The test should build two tracks of different length, move the second by 2.0, and zoom to 4. It should then assert that every track's Zoom is 4. Next it scrolls the bar to its last position (Maximum − LargeChange + 1) and asserts two things. The main offset must clamp at MaxViewOffset, and each track's Offset + TimeOrigin must match the main wave's. Last, it calls FitSession and checks that zoom is back to 1 on every track.